The test helpers for the settings window each start a local HTTP server on a free loopback port, and each one repeats the same block of setup code to do it. The feedback test server and the manifest test server are near-identical copies. That makes the tests harder to read. It also means any fix to how a port is picked or a listener is started has to be made twice. I want one shared way for these fake servers to get started, with no change to what the tests check.

Today both ServerFeedback and ServerManifest find a port the same way. They open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, and stop it. Then they start an HttpListener with the prefix built from 127.0.0.1 and that port. After that, each builds its own URL from the bare port number, api/feedback in one and version.json in the other. The two blocks are copy-paste, so the duplication itself is the whole problem. There is no behavioural bug here.

I'll move the port-finding and listener start into one private static helper. It returns the started HttpListener and hands back the base address as an out string with the trailing slash. That address is the same string used as the listener prefix, so the URL callers build can't drift from what the listener actually serves. Callers then just append their path segment. Returning only the port and rebuilding the prefix in each caller would keep half of the duplication. An out parameter also matches the style ServerManifest already uses for its url.

There is a small race in the current approach, because the port is released before HttpListener claims it. That race stays as it is. I'm not changing how the port is picked, only where it happens. The request-handling loops, the status codes, and the manifest's answer-every-GET behaviour all stay untouched. Both URLs must come out as they do now, including the single slash before the path. Dropping the trailing slash from the address would break the concatenation. No new test is needed: the existing feedback and update-check tests cover this if they still pass against the servers the helper starts.